Services report a missing record with a different status code depending on which one you call. The costing, currency and cycle-horometer lookups throw NO_DATA_FOR_REQUEST. Other services use NotFound404, NotFound_404 or Entry_NotFound. API consumers and error handling have to know every variant just to detect "not found". We want every lookup that fails because a record does not exist to report one single not-found status code. The nullable behaviour should stay as it is: callers that pass nullable still get null back instead of an exception. This gives clients one predictable signal for a missing record.

In the costing service, six lookups share one pattern: GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode. Each fetches through _dataBaseRepository under the "costing" key and then evaluates obj == null && !nullable. If that is true, it throws ApiException with ResponseCode.StatusCodeEnum.NO_DATA_FOR_REQUEST; otherwise it returns obj. That is null whenever the record is missing and nullable is true. The same status comes from the currency and cycle-horometer services. Elsewhere, TablesService and DocumentLoanService use NotFound404, the columns service uses NotFound_404, and ReportTechnicalService uses Entry_NotFound. All of these mean the same thing, so the inconsistency is in naming, not behaviour.

I'll settle on a single member, StatusCodeEnum.NotFound, and use it at every not-found site. I won't keep NO_DATA_FOR_REQUEST as the canonical name and point the others at it. It is the least descriptive of the options, and mapping the others to it would leave the duplicates in place. In this file the change is one line in each of the six methods. I'll leave the conditional alone so that the null-and-not-nullable logic, including returning null despite the non-nullable return type, stays exactly the same.

NotFound probably still needs to exist, or be added, in ResponseCode.StatusCodeEnum, and the redundant members need a decision: remove them or keep them. If I remove them, every remaining reference across the project has to move first, including files I haven't opened yet. The columns service currently reaches StatusCodeEnum through a namespace-style using. Since ResponseCode is a type that nests StatusCodeEnum, that using has to become `using static` for the short name to compile. The comments in the costing, currency and cycle-horometer files still say NO_DATA_FOR_REQUEST and should be updated to match. The columns comment says "404 ApiException", which is probably still true if NotFound maps to 404, and that mapping still needs checking. Any client or middleware that branches on the old codes also needs checking.

Tests should pin down two things. First, a missing id or code with nullable false throws ApiException carrying NotFound. Second, the same lookup with nullable true returns null without throwing. A found record should come back unchanged.